Two test classes each carry their own private helper for filling a robot's main function through the UI, and the copies have drifted. One clicks the robot's panel every time, even when it is already selected, and places each command through a local routine. The other skips the click when the panel is already on and re-picks a command only when it changes. Tests that mean the same user action now exercise slightly different click sequences. We want one shared way, available from the play session, for any test to program a robot, so every test drives the UI the same way.

In this test class, the static `Program(Play p, string robot, params int[] commands)` always clicks `Canvas/GameMenu/RobotListContent/<robot>UIRobot`. It then right-clicks `Memory + "/#0"` once for each command after the first to grow the block. Finally it calls the local `Put` for each command with its 1-based cell index. The console tests have their own `Program`. That one checks the robot's `Toggle.isOn` before clicking, and it clicks a `MemoryCommandsList` entry only when the command differs from the previous one. The two helpers do the same job with different steps. That is the real problem: a regression could show up in one suite and not the other for no good reason.

I'm putting one instance method, `Program(string Name, params int[] Commands)`, on `Play`, since every test that programs a robot already holds a `Play`. I'm basing it on the console-tests version, not on this file's version. Its `isOn` guard matters here. In the levels test, P1 is clicked just before it is programmed, and the old helper clicked it a second time. Clicking an already-selected toggle might deselect it or do nothing, and I'd rather not depend on which. The guard makes the helper idempotent. Skipping a re-pick of a repeated command should be harmless if the palette selection stays put after placing a cell. That holds for the console tests, and these runs will confirm it for the level programs with repeats, such as `1,1,1,9,9,1,1`.

Here, the work is to delete the local helper and switch the calls to `p.Program(...)`. `Memory` is still used by `Session.Find(Memory)`, so it stays. I still need to check whether `Put` has other callers in this file before I decide whether it goes too. The console tests drop their copy and their `Cells` constant. While I'm in `Play`, I'll also pull the temporary data-copy logic out into a static method, so the server debug test can stop duplicating it.

No new test is needed. What pins this down is the existing assertions. `Program()` must still read `0(1,1,1,9,9,1,1)` after programming P1. The H1/P1 runs must still win or reach the same charge and positions. The robot added on reload must still be programmable.